In the Register handler, the parsed incoming registration XML is held in a local called `xmlToDoctor`. The name suggests an XML document being built to send to a doctor or HIS system, yet it only holds the request we received and read fields from. That misleads anyone reading or extending the registration flow, especially where other XML objects for outbound messages may sit nearby. Please give this local a name that says it is the parsed inbound request, so the code reads correctly. Registration behaviour must stay exactly the same.

Right now the Register method logs the raw `strXML` and creates a `SystemModel.DisposeModel.ToXML` instance named `xmlToDoctor`. It calls `CreatXml(strXML)` on it and then reads seventeen values through `GetFirstValue`. The paths all start with `root/input/info`: resident name, sex, id, phone and nation under `ResidentInfo`, plus channelCode, holderNum, hisRegisterCode, platCode, platNum, channelNum, regState, date, timeSegment, detailTime, oldPlatNum and oldChannelNum. After that, `rePlatNum` and `reChannelNum` are seeded from `sPlatNum` and `sChannelNum`. So the object is only used to read our own input. Nothing in this block builds anything to send to a doctor, and the name says otherwise.

This is purely a naming problem. The name probably came from code copied out of an outbound handler where it fit. Here it hides that these values come from the caller's request, which matters when you are tracing where `sPlatNum` or `idcard` come from. I'll rename it `xmlRequest`. That pairs naturally with `strXML` as the input and with the "入参" (input parameters) comment just above. It also keeps the `xml` prefix, so it matches the local style.

I considered two alternatives. One is pulling the field reads into a helper or a request DTO. That would be a bigger structural change than the confusion justifies. The other is renaming the variables that hold the read values, such as `phons`. Those names have their own oddities, but they are used further down the method, so renaming them means far more edits and more risk. I'm keeping this to the one local.

What has to change is every use of the old identifier within its scope. That covers the declaration, the `CreatXml` call and each `GetFirstValue` call. I still need to search the rest of the method for later uses of `xmlToDoctor`, for example in response building or in catch blocks. Any later use must be renamed too, or the build fails. Conversely, if `xmlRequest` is already declared elsewhere in an enclosing scope, C# will reject the duplicate name, so I need to check that as well. The XPath strings, the log call and the order of the reads all stay exactly as they are.

No behaviour changes, so there is nothing new to assert. A successful compile is the main check. If there is a test that posts a sample registration XML to Register, it should still pass unchanged. That confirms every field is still read from the same paths, and that `rePlatNum` and `reChannelNum` still take the incoming platNum and channelNum values.